The command driver that plays the game scenes has gaps that tests keep working around. There is no way to tap an ordinary button by its label. Tests reach into the scene and invoke buttons by hand, and they skip the check of whether a button is even clickable. A debug press with an unknown label fails silently. Music and sound-effect settings can only be flipped from test code, not through a command. After a scene loads, its Start calls only run once a frame has passed. The goal is to drive these flows through commands, with clear errors when something is missing.

Right now `Execute` splits the line and dispatches on the first word. The "click" command calls a named method, "debug" forwards to `DebugMenu.Press` and ignores what it returns, and the scene only advances when a case calls `Engine.Frame`. Scenes loaded by an earlier command do not get their Start calls until a frame runs. So a command that inspects or presses something right after a load can find objects that are not set up yet. I will call `Engine.StartPending()` at the top of every command, so a new scene is started before anything touches it.

Tests that pick a level or dismiss a popup find a `Button` and invoke `onClick` directly. That skips the `interactable` check, so a locked level button can still be "pressed". I want a "press LABEL" command. It looks through the active buttons, which is what `FindObjectsOfType` returns. It matches the first one whose GameObject name equals the label, or that has a `Text` on or under it with exactly that text. Matching on the name as well covers panels like popupPanel, which have no caption. If nothing matches, or the button is not interactable, the command writes a line to stderr instead of throwing. That lets a test run "press 6" on a locked level and then check that currentLevel did not change. The command still advances one frame, like "click" does.

For debug, I will rely on `DebugMenu.Press` returning a bool. If it returns false, I report "no debug button" followed by the label. That change to `DebugMenu` probably needs a look so it really returns whether it found the button. The settings command accepts only "music on/off" and "sfx on/off", guarded with a `when` pattern. It writes through `mainScript.O7VesselInterface.Application`, which is the SDK's `ApplicationInterface`, so the command sets the same value the tests now set by hand.

Tests should pin down several things. Pressing a locked level leaves the level unchanged, and pressing an open one loads that level. "press popupPanel" dismisses the reward popup. After "settings music off", the music keeps playing until the next scene reads the setting, and a restart honours it. A command issued right after a scene load sees the scene already started.